Some LoadChart overloads in the chart view always report success, even when loading the chart fails. The overload that takes a file name, location, size and window state also ignores the file name it is given. Callers need an accurate result, and the given file should be loaded.

Two overloads compute a local result from LoadChart(chartIndex) and then discard it by returning true. One is the parameterless LoadChart(), which calls LoadChart(0). The other sets currentFilePath and makes the view visible. A caller therefore cannot tell when loading failed. The fix is to return the computed retval. I keep the surrounding behaviour as it is, so the view still becomes Visible whatever the outcome. Separately, the overload that takes location, size and windowState accepts fileName but never stores it in currentFilePath before loading. It probably loads whatever file was set earlier. The other fileName overload assigns currentFilePath first, and I match that.

Callers that relied on getting true regardless of the outcome still need a look. Tests should cover three things. A failing LoadChart(chartIndex) makes both overloads return false. A success still returns true. The location/size overload leaves currentFilePath equal to the passed fileName.